The director property wrappers' constructors store the result of MemoryManager.GetCurrentTransaction() in locals typed as OdTransaction, OdEditorReactor or IMemoryTransaction. These cannot all match what the method returns. The wrappers should build and construct against whatever GetCurrentTransaction returns, without each file guessing the type.

Each of these constructors calls SwigDirectorConnect and registers itself with DelegateHolder.OnHoldSwigDirectorDelegates. It then fetches the MemoryManager and stores GetCurrentTransaction() in a local. That local is typed differently from file to file: OdTransaction here and in most siblings, OdEditorReactor in two, IMemoryTransaction in the tag-element ones. A single method has one return type, so at least some of these declarations are probably wrong. They will break, or need a conversion, whenever that type differs or changes. The variable is never read afterwards, so its declared type adds nothing.

I could delete the statement. But the call may matter for the current transaction or memory tracking, so I keep the call and only stop naming the type, using var. Nothing else in the constructors changes. This has to be applied to every wrapper with the same pattern, including the ones not yet edited, and the rest still need a sweep. A test should pin down that every such wrapper compiles and can be constructed, with its directors still registered.